The e-mail status flags in the profile editor are named after the address's state (exists, valid, not verified), but the editor really uses them to decide whether the field is shown, hidden, editable or read-only. The names should describe that display behaviour so the branches read clearly. Each status combination must still produce the same editor behaviour as today.

Today `EditUserProfileEmailModel` reads `mail_status` through `ExtractEnums<MailStatus>(true)` and branches on three pairs. Exist with Valid assigns through the `Email` setter, so change notification and validation run. NotExist with Valid clears only the backing field, so bindings are not told. Exist with NotVerified sets `Email` and shows the address linked but not editable. The enum is being renamed to describe display behaviour, and the notification type enum is also renamed elsewhere, to Information and None. So this model has to follow, or it stops compiling.

I keep the same structure and map the names one to one: Exist to Visible, NotExist to Hide, Valid to Edit, NotVerified to ReadOnly. A wrong pairing would quietly send a status to a different branch. Since `ExtractEnums` probably parses names from text, whatever produces `mail_status` must send the new names, and that still needs a look. Nearby comments still use the old names and should probably be updated too. A test should check that each of the three combinations still reaches the same branch: notified assignment, silent clear, and read-only display.